In SpriteManager's sprite-placement loop, the local variable currentSpriteNumber is misleading. It holds a vertex position in the vertex and UV arrays, not a sprite number. Readers can mistake it for a sprite count. It should be renamed to say what it holds, with behaviour unchanged.

In the placement code, the local starts at queue_sprite_id*4. It is then used as the index into both newVertices and newUVs and goes up by one on each of the four passes. The sprite number is queue_sprite_id itself, and that is incremented after the loop. The local is really the index of the next vertex slot. Calling it currentSpriteNumber invites off-by-four mistakes from anyone who edits the loop. I am renaming it to vertexIndex. I thought about computing queue_sprite_id*4+i inline, but a plain rename keeps the loop shape and carries the least risk. Other classes are getting similar renames of terse locals, such as taw and o, so this fits that cleanup.

This is a pure rename of a method-local. No other file refers to it, and the rotation, the size and pos arithmetic, and the queue_sprite_id update stay the same. Any existing check on sprite placement should still pass, with vertex slots 4n to 4n+3 filled for sprite n.